The example program walks through each library part and prints what its main public call returns, but it skips SmartBrowser.Mui. A reader has no way to see how a host dialog's labels and buttons get their translated texts. I want a section in the example that builds a small dialog with a few named controls, prints their texts, translates the dialog through SmartBrowser.Mui, and prints the texts again. The before/after output should make the control-name-to-string lookup visible at a glance.

Program's Main prints one numbered section per library part: the LoggingType descriptions, then "009 Geometry", then on to the Revit radiator symbol. SmartBrowser.Mui has no section. Its main public call for forms is SetControlsText. Going by the Ac.Mui Localization it probably builds on, that call looks up each control's Name, recursively, in the string table of the assembly that defines the container's type. It takes the table embedded as "<AssemblyName>.Strings" and leaves untouched any control whose name has no entry.

That lookup rule drives the shape of the demo. A bare System.Windows.Forms.Form would resolve to the Windows Forms assembly, which has no such table, so nothing would change. The dialog therefore has to be a small Form subclass declared in the example program itself. I'll call it Dialog, as the tests do. I'll give it a Name, a Text, and three named controls: labelTitle, buttonOk and buttonCancel. The example then needs its own Strings.resx, embedded with the matching name, holding entries for those control names. I still need to check how the project embeds it.

A Describe helper joins each direct child as Name=Text. ControlCollection is non-generic, so it needs a Cast before Select, which means adding System.Linq. It reports only top-level children and not the form's own caption, which is enough here. Any name missing from the table simply shows the same text before and after, and that is honest output rather than an error. I'll wrap the dialog in a using block so it is disposed. The tests already pin down the real behaviour: recursion into panels, untouched unknown controls, and the caller-versus-SmartBrowser table split. This section only has to run and show the difference.